When the machine's tick counter is small (shortly after boot) or has gone negative (after long uptime), the first handsfree diagnostic log is skipped and VAD flushes are cancelled as if one had just happened. The first log and first flush should always go through, whatever the uptime.

Both `_diagLastLogAtMs` and `vadLastFlushAt` start at 0, meaning nothing has happened yet. The checks compare `now - last` using `Environment.TickCount`, which can be below `SCENE_MAX_TOTAL_MS` soon after boot and is negative after long uptime. With `last` at 0, `now - 0` is then too small for the diagnostic throttle, or below 600 for the VAD guard, so the first event is wrongly throttled. If `vadLastFlushAt` is only updated when a flush actually happens, which is probably the case, then flushing could stay blocked for as long as the counter is negative.

The simplest fix is to treat 0 as "never happened" and let the first event through. Switching to a 64-bit tick source would also work, but it touches more code. A real timestamp of exactly 0 would be taken as "never", which is harmless. A test should force `now` to be negative and also small positive while the field is still 0, and assert that the first log runs and the first flush is kept. It should also check that a second flush inside 600 ms is still cancelled.